When a save path is given to the speech-to-text service, the recording it produces is raw PCM bytes with no header, so ordinary players and the app's own playback cannot open it as audio. The file can also contain stale bytes past the end of a short read. It is only closed when a final recognition result arrives, so an ASR error, a microphone error or a release leaves it open and unfinished. The saved recording should be a complete, playable WAV file, fully closed before the caller learns the result, on every way a session can end.

Today, when `saveFileName` is supplied, `NuiSttService` creates the directory through `CreateFilePath` and opens a Java `FileOutputStream` on `outputFilePath` right away. In the audio-data callback it reads from `mAudioRecorder` and writes the whole `buffer` to that stream, whatever `readSize` came back. The stream is closed only in the `EventAsrResult` branch. The error branches (`EventAsrError`, `EventMicError`) and `Release` never touch it. The result is a headerless PCM dump that is sometimes padded with leftover bytes from the previous read, and a file handle that leaks whenever recognition fails.

The project already has a PCM-to-WAV writer utility, but it lives under a different namespace. I plan to move it into `Com.Ixnotec.SmartDialog.Student.Utils` and use it here, instead of hand-writing a RIFF header into the Java stream. The writer needs the channel count, sample rate and bit depth. The recorder captures mono, 16-bit audio at `SAMPLE_RATE`, so I pass 1, `(uint)SAMPLE_RATE` and 16. The header presumably cannot be finalised until the data length is known, so disposing the writer is what makes the file valid. That is why every terminal path has to dispose it. This file already imports `Java.IO` and other Java namespaces, so I import the writer through a using alias to keep the name unambiguous.

I create the writer lazily, on the first audio request, when there is a non-empty `outputFilePath` and no writer yet. The start method then only records the path and creates the directory. This drops the Java try/catch around opening the file, and nothing is created if the engine never asks for audio. I only write when `readSize > 0`, and I write just `buffer[..readSize]`. A negative error code from `Read` therefore writes nothing, and a short read no longer carries stale tail bytes. One edge case: once the result branch clears `outputFilePath`, a late audio callback must not reopen a new file. The null/empty check on the path prevents that.

In the `EventAsrResult` branch, the writer is disposed and nulled before `completionSource.SetResult`. A caller that opens the file as soon as the task completes then sees a finished WAV. The two error branches do the same before setting their error results, and `Release` disposes it as well, next to nulling `mAudioRecorder`. `_wavWriter?.Dispose()` followed by nulling the field makes repeat calls harmless. Callers that read the saved file probably still need a check that they expect WAV content and not raw PCM.

A test should confirm these points. After a normal session the file starts with a valid RIFF/WAVE header declaring mono, 16 kHz, 16-bit audio. The header's data size equals the total of the positive `readSize` values. The file is closed by the time the result task completes. After an ASR error, a mic error or `Release`, the file is still a valid, closed WAV. Without a save path, no file is created.